A cast read from the database carries its contract and status ids, but its contract and its status stay empty unless someone assigns them by hand. Setting either one does not update the stored id, so the two can drift apart. The department time plan needs more from each cast than the cast holds today: its contract and status, whether it is a replacement, secret or locked, what it counts for, how much earlier or later than the activity the person is needed, and a background colour.

Right now the cast's Contract and CastStatus are plain auto-properties. A cast loaded through ts_DataObject.Load, as CastPerAuffManager does for the activities and persons of the plan, gets ContractId and CastStatusId filled in, but both object properties stay null. Any code that reads cast.Contract or cast.CastStatus for the plan then sees nothing. The reverse also goes wrong: assigning an object leaves the id unchanged, so a save would persist the old id. Activity and Role already keep a backing field and a setter. I give Contract and CastStatus the same shape, so the object and the id always agree.

The Contract getter loads the contract once by contractid = @p0 and keeps the result in m_contract. CastStatus is a small lookup, so its getter reads it from DataObjectCache each time and does not store it. Both setters write the id from the value, and assigning null clears the id. When no id is set, both getters return null and make no query. I also add the new fields: IsReplacement, IsSecret, IsLocked, a nullable CreditableValue (null means the default), start and end offsets in minutes, and a colour stored as an ARGB int. CastBackColor wraps that int, with 0 standing for Color.Empty. One edge case: fully transparent black also has the ARGB value 0, so it reads back as empty. That is acceptable here. I still need to check that Load maps these new properties to the database columns the schema uses.

Tests should pin down the following. Setting Contract or CastStatus sets the matching id, and setting null clears it. A cast that has only a ContractId resolves its contract and keeps it. A cast without ids returns null and does not query. CastBackColor round-trips a colour, and Color.Empty maps to 0 and back again.